The system object keeps its persistent settings in a private store, so the main window and plug-ins cannot read a setting by name or find the standard folders (logs, images, temporary files and others) or the language file. They need a simple way to reach these values.

Today the on-disk settings sit behind `_systemVars`, a `FenrobexSystemVars`. It offers `Exist<T>`, `Get<T>` and `Set<T>` keyed by a string name. None of it is reachable from outside. The new main window already wants `_system.LogFolder` to build its `FenrobexLog`. Plug-ins will probably want to look up and store their own values by name. I would rather give the system class small forwarding members than expose the store itself. That keeps callers off the SQLite-backed class and keeps string conversion in one place. So I add `VarExist`, `GetVar` and `SetVar` for names, plus one read-only property for each folder and one for `LanguageFile`.

The properties pass the enum members, such as `FenrobexFoldersEnum.LogsFolder`, where a name is wanted. This leans on `FenrobexVar` turning into its name as a string. I still need to confirm that conversion exists and is implicit.

There are edge cases to keep in mind. `Get` returns null for a name never set. `Exist` ignores its type argument. Each call opens a new connection.

A test should check three things:
- A value set through `SetVar` is returned by `GetVar` after the store is recreated.
- `VarExist` is false for a name that was never set.
- Each folder property returns what its matching entry holds.